When I create a new Employee mapping for QuickBooks from a CSV file and leave a payroll field such as EmployeePayrollVacationHoursHoursAvailable set to "<None>", the saved mapping should record that field as unmapped, an empty value. It should never store the "<None>" placeholder or some column name, because imports read these stored values and a wrong value would feed bad data into payroll.

The tests near this one cover mapping saves through the Mappings form, and the finally block here removes any saved mapping with that name. Nothing pins down the Employee import type with its payroll-specific field names, and I want a regression guard for that case. I set ConnectedSoft to "QuickBooks", the import type to Employee and the browse extension to "csv", switch the form to MappingMode.New, and type m_Name into textBoxMappingName. Then I drive SaveThroughDialog with a "Notes" row left empty, a "Staff" row, and the payroll vacation-hours field set to "<None>". I wrap that in a DialogCloser returning Ignore so any prompt is dismissed and the save goes ahead.

The assertion reloads the mapping through a fresh UserMappingsCollection and expects string.Empty for that key. Reloading is deliberate: it checks what was actually persisted, not what the form holds in memory. Cleanup goes in finally and removes the saved mapping only if it exists, so a failed save leaves nothing behind for later tests, and the form is disposed either way.